The shared tracking-state class and its related tracking classes still use the WelveLor prefix, while the rest of the AR code (PleIQARController and others) uses PleIQ. The relationship code in this file should refer to the tracking data under the PleIQ name, so the naming is consistent and callers find one obvious type. Behaviour should stay exactly the same.

In this file, the relationship helpers read static tracking state from WelveLorDataTrackable. ObjectRelationshipInUse compares slugsObjectsInTracking case-insensitively. NewReviewRelationship logs the slug count and walks trackableInTracking against PleIQARController.cubeNodes. The connection builder appends to connectionsActived. Nothing here is broken. The issue is that the type is being renamed to PleIQDataTrackable across the project, and once the old name is gone these references will not compile. So I only repoint the qualifier. Member names, loop bounds, the ToLower comparison and the log text all stay as they are.

I could leave a forwarding alias class with the old name. I prefer to rename every caller instead, because an alias keeps two names alive and that is the inconsistency I'm trying to remove. Other files need the same treatment: the Lion and VisualLoaderExperience checks, the challenge classes, UISwichModeAR, and the reminder and trackable-event-handler classes that move to PleIQ too. I still need to check scenes and prefabs that serialize those component types by name. A compile of the whole project is the main test. Beyond that, a quick AR session where relationships form between two tracked cubes should confirm connectionsActived still fills up.